The collision handlers on this enemy behaviour test for the player's physics layer with a bare `9`. The meaning of that number is unclear, and it could drift from the layer the rest of the game treats as the player's. The player-layer check should use the project's shared definition, so it stays consistent and reads clearly. Damage behaviour must not change.

Right now both OnCollisionEnter and OnCollisionStay apply their effects only when the other body sits on layer 9. The comment says only layer-9 bodies take damage, but it never says that this is the player. The literal is duplicated in two handlers. If the player layer is ever moved, these checks silently stop matching, and nothing links them to the rest of the code. Nearby code already goes through RuntimeGlobals for shared values such as NimbatusPlayer and EnemyCollisionLayerMask. So I'll compare against RuntimeGlobals.PlayerLayer and import the Persistence namespace. I won't look the layer up by name at runtime with LayerMask.NameToLayer.

The other guards stay as they are: the null checks on col, Rigidbody and col.rigidbody, and the contacts.Length > 0 check that protects the read of contacts[0]. The one thing to confirm is that PlayerLayer resolves to 9, because otherwise damage would change. It's also worth checking other scripts for the same literal. A test should pin that a layer-9 body still takes damage through HealthPool in both handlers, and that bodies on other layers are still ignored.